The equip soul form has no test coverage today for a soul that is already unlocked. Once a piece of worn gear has its soul unlocked, the form should show that soul's rolled attribute and the cost of a reroll: silver and Forge Stones, with have/need counts. Pressing reroll without enough stones should send the player to the item guide instead of the server. With enough stones, it should send the soul-wash request for that gear. This behaviour needs to be pinned down so it does not regress.

The enhance tests already cover the quality-wash and soul-wash refusals for want of gold, but nothing covers the normal path of an unlocked soul. My understanding is that the soul form reads the gear's soul group from item_attr_active to display the rolled attribute. It reads the reroll cost from item_wash_consume entry 5. With the Dragon Fang's soul (Flame, level 1) rolled to Physical Attack 85, the form should read "Physical Attack +85". The silver line should read 1000/300 when I hold 1000 silver. The second cost slot should name Forge Stone and show stones held over 2 needed.

I'll add a helper that places the Dragon Fang in slot 901 and a stack of Forge Stones in slot 904, then pushes an SMSG_ITEM_UPDATE. That update carries the fang with an active soul built from Items.Active(25, 1, 85, 80), and the helper lets a couple of frames pass. Because the stone count is a parameter, the same helper can first give one stone and later two, refreshing the bag without reopening the form. The helper is preferable to building each packet inline, since the test uses the setup twice.

The test has to pin down several things. It checks the displayed strings. It checks that a reroll with 1/2 stones sends nothing and opens ItemGuideView, which I pop before continuing. It checks that after topping up to two stones the reroll sends exactly one CMSG_ITEM_SOUL_WASH, which I verify by counting before and after. It also checks that the packet ends with the item's index bytes followed by a zero word. Silver and open forms must be reset in a finally block so later tests are unaffected. No production code should need to change if the form already behaves this way. If an assertion fails, the form itself still needs a look.